UserProfile has no implementation yet for the saved settings and progress that every profile is expected to expose: sound and music volume, levels reached, maximum levels and stars earned per level. Game code needs to read and write these through the profile so that they persist between sessions.

The new abstract BaseProfile declares soundVolume, musicVolume, maxLevels, levels, getStars, setStars and save. UserProfile derives from BaseProfile and already has an Override region holding save-related logic that re-serializes the current account before the final flush. Until it implements the new members it is incomplete against the base class. It already has get_float, set_float, get_int and set_int helpers, so the simplest route is to back each member with a string key through those helpers rather than add new fields and serialization code. I use defaults of 1 for both volumes, meaning full volume on first run, and 0 for levels, maxLevels and stars.

Per-level stars go under the key "stars" plus the level number, so each level gets its own slot and an unset level reads 0. The key names become part of the saved format, so they should not change later. A test should check the defaults on a fresh profile and the round trip of each setter. It should also confirm that stars for one level don't leak into another. Other subclasses of BaseProfile, if there are any, probably need the same members.